The private flag `iffago` in `ct_movement` has a cryptic name. It is hard to tell that it guards the one-time game-over handling in `Update`. It should be renamed to something that says what it means, so the game-over logic reads clearly. Behaviour must not change.

Right now `iffago` starts true. `Update` checks `!GameOn && iffago`, and when both hold it stops the `BallSpawner` coroutine, logs "Game over", resets `score` to 0, refreshes `ScoreDisplay`, and then clears the flag so this block runs only once per game over. The ball-missed handler sets `GameOn` false, sets the flag back to true and increments `round`. So the flag really means "a game-over still needs processing," but the name hides that. I'm renaming it to `gameOverPending`, which matches its role.

The field is private, so only its declaration, the check in `Update`, the reset after processing, and the assignment in the missed-ball handler need updating. No serialized or Inspector data is involved. The initial value stays true, and every condition stays exactly as it is. Testing should show the same results as before: one "Game over" log per miss, the score reset once, and the coroutine stopped.